The OK and Cancel buttons in the FS20MST2 dialogs are named button1 and button2. Their click handlers follow those names, which says nothing about what each button does. The validation rules also reach into the dialogs through button1. The buttons and handlers should have descriptive names so the code reads clearly.

This dialog has two handlers, Button1_Click and Button2_Click. The first sets DialogResult to true and then resolves the command byte from the combo box text. The second sets DialogResult to false and calls Close. The generic names mean a reader has to check the markup to learn which is OK and which is Cancel. The same pattern exists in the macro dialog. The validation rules also refer to the OK button as button1: FS20HCExpression, FS20AdExpression, TimeExpression and the interval rule all set makroDialog.button1.IsEnabled or actionDialog.button1.IsEnabled.

I will rename the handlers to ButtonOk_Click and ButtonCancel_Click and update their doc comments. This is a rename only, so each handler's body and behaviour stay the same. The risk is in everything that refers to the old names. The XAML Click attributes and x:Name values probably need the same rename, or the build breaks. The rules' references to button1 also have to become buttonOk, along with the comments that mention it. A quick check is that both dialogs build and open, that OK and Cancel still close them with the right DialogResult, and that invalid input still disables OK.